The Helpers class exposes a boolean property named SetProcessExitCode, but it carries no exit code. It is just a flag that becomes true once the last started child process has exited, and the process-launching code polls it while waiting. The name reads like a setter for an exit code and misleads anyone reading the wait loop or the Exited handler. The property and its backing field should be renamed so the code says what the flag means.

Right now the property SetProcessExitCode, backed by m_bSetProcessExitCode and guarded by the static objLock, is cleared before the process is started. Process_Exited sets it to true, and the launch method spins on it, calling Application.DoEvents and sleeping 100 ms per pass until it turns true. Nothing about an exit code is stored. The comment above it already says "set once the last started process has exited". I'll rename the property to ProcessExited and the field to m_bProcessExited. I'll keep the lock-protected getter and setter and the polling loop exactly as they are. The loop still has no timeout, so this stays purely a naming change and not a behavioural one.

This fits the wider cleanup of aliases. The E2K3/E2K7/Platform_x86 enum aliases go in favour of NonExchange2007, Exchange2007 and X86, and the unused SelraNix.Exchange usings are dropped. I still need to search the whole project for any other reference to SetProcessExitCode, for example from the form or worker classes. Any leftover would be a compile error, so the build itself confirms completeness. No test should see a difference. The worth-pinning behaviour is unchanged: the flag is false right after the clear and before Start, and becomes true after the Exited event fires. That means a stale exit from an earlier process cannot end the wait for a new one.